Clearing the camp now unlocks the world boss feature as well, but the tests still describe the old sequence in which only the artifacts and then the lost land open. The full sequence should be: artifacts first, then the world boss with its own "newly open" hint and a BossOfWorld icon that flies onto the map, then the lost land. The recorded list of opened functions should become 2, 3, 1 and survive quitting and continuing. The scripted walkthrough also needs to reach the lost land hint again, so that regressions in this unlock sequence are caught.

In the camp-clearing test today, the player confirms the artifacts hint, sees the FunctionIconMovePanel, and after a one-second wait expects the Artifact button on the map together with the lost land hint. It then dismisses that hint with Ret, checks the LostLand button, and asserts that OpenFunctionList on the exploration schedule equals 2, 1. The scripted walkthrough further down confirms exactly two FunctionpenHintPanel/True prompts with one wait between them. Its screen check assumes the lost land description is on the screen two positions after the first confirmation.

With the world boss opening between the two, there is a third hint in the middle. After the artifacts hint is confirmed and the icon moves, the next wait shows the Artifact button, but the hint panel now describes the world boss, not the lost land. So the test has to confirm that hint with True. Only after the next wait can it expect both the BossOfWorld button and the lost land hint. The schedule list becomes 2, 3, 1. I am assuming the world boss function id is 3. That probably comes from game data, which I should double-check.

The walkthrough script needs one more "wait 1" and "FunctionpenHintPanel/True" pair, or it would stall on the world boss hint and every later click would land on the wrong panel. Its lost land check can no longer rely on a fixed offset from the first confirmation. I could hard-code open + 3, but that would break again if another function joins the chain. Looking up the last "click FunctionpenHintPanel/True" with LastIndexOf describes what I actually mean: the lost land hint is showing just before the final confirmation. The artifacts check still uses the first occurrence through IndexOf, which stays correct.

There is an odd edge case. In the walkthrough, the lost land hint is confirmed with True, while the focused test dismisses it with Ret. Both paths have to keep working, and the test should not assume they behave the same. I also want the quit-and-continue part of the focused test to keep passing with three entries in the list. Each function's icon must stay on the map after reloading, the new BossOfWorld icon included. The existing assertions on the kept screen probably need a look to see whether they should mention the boss button too.

What the tests should pin down is the order: artifacts, then world boss, then lost land. Each hint must require its own confirmation, and the map must show each icon after its hint. The persisted OpenFunctionList must be exactly 2, 3, 1, so that a reordering or a missing world boss unlock fails loudly rather than slipping through.